When a dealer's offline records are reversed in this procedure, a row with a NULL amount in toplamTutar, toplamIadeTutari or tahsilatTutari throws a parse error. The loop stops partway, and the reversals already applied to earlier dealers stay applied, so the official period balances end up half-corrected. The sil path already treats a missing amount as zero. This path should do the same, so every row in the set is reversed consistently and a NULL total does not leave the accounts in an inconsistent state.

Inside the foreach over gdrtbl.Rows, each row calls acik.BorcDonemTutarEksiltResmi once for toplamTutar. It calls AlacakDonemTutarEksiltResmi twice, for toplamIadeTutari and tahsilatTutari. Each amount comes from decimal.Parse on dr[...].ToString(). A DBNull turns into an empty string, so decimal.Parse throws the moment any of those columns is NULL. Nothing wraps the loop in a transaction that I can see in this block, so earlier iterations' adjustments are already committed to the period balances when the exception escapes. The existing comment says as much and contrasts this with sil.

The fix I want is to match sil by passing each amount through Fonksiyonlar.DBValue with a default of 0 before parsing. A NULL then means "nothing to subtract". I'd rather reuse that helper than write inline DBNull checks or switch to decimal.TryParse. It is the convention already used for the same situation in sil, so the two paths stay aligned. Also, TryParse would silently turn genuinely malformed text into zero, not just NULL. I'm leaving frBayiNo parsed as-is. A NULL dealer number is a different failure, and defaulting it to 0 would apply adjustments to a nonexistent dealer. I should confirm that DBValue returns the default only for DBNull or null and otherwise passes the value through, so ToString still gives a parseable decimal.

A test should build a row set where one dealer has a NULL in each of the three amount columns and check that the loop completes. That dealer's adjustments should be zero, and the rows after it should still be processed. Non-NULL rows should produce the same calls as before.